On touch devices, releasing an aim shot often does not use the aim from the last fraction of a second, so shots drift from where the player aimed. Also, a well-steadied power shot never counts as a perfect risky shot. Both should behave correctly.

When a touch aim is released, `PlayerCamera` dequeues entries from `_aimRatios` to find the aim from roughly the last 0.3 seconds. The loop starts `timeFromNow` at 0 and keeps going while it is under 0.3. If the oldest queued entry is already stale, the loop exits after that single dequeue and never reaches a recent sample. If entries are recent, it keeps consuming them instead of stopping at the first good one. The loop condition is inverted. I will start the counter at 0.3 and loop while it is at or above 0.3. That discards stale entries and stops on the first sample inside the window, while the existing `timeFromNow < 0.3f` check still decides whether to use it. Tests should cover three cases: a queue with old entries followed by recent ones, a queue of only stale entries, and an empty queue.

Separately, `_lastRiskyShotWasPerfect` is always reset to false, so nothing ever registers a perfect shot at this point. I will set it to true when `hasPowerShot` is set and `camShakeIntensity` is below 0.1. Whatever reads this flag probably needs a look to confirm it expects that meaning.